On the synthetic section form, choosing segmented gain (gain type 3) currently has no effect: the traces are drawn exactly as they would be without that gain, so a segment with zero gain does not silence anything. Separately, peak gain does not fall to one half at the configured half-gain time the way it should. Both modes should shape the drawn traces as configured. A 2D model with segments set up should show silenced and gained parts in the right places, with no error dialogs.

In frmSection's gain switch, Case 3 just calls DrawSyntheticSeismogram on the raw SynTraces. Case 2, though, copies each column into a fresh SynTrace, runs PGC_Function into SynTraceOut, checks ChkErr, writes the result back, and then draws. Segmented gain is never applied. The cleanest fix is to have Case 2 and Case 3 share that per-trace loop and pick PGC_Function or SGC_Function from Seisgram.Gaintype at the single call site. The other option is to copy the loop into Case 3, which would duplicate the array setup and the ChkErr reset. The shared route also keeps the error handling the same for both modes.

For peak gain, the routine that builds the curve declares Alpha as an Integer. That means the decay constant is probably truncated, so the curve misses one half at HalfGainTime. Declaring it Single should fix that, though I still need to confirm how Alpha is used in the expo calculation.

I want tests to pin this down. For PGC, with StrtTime 50 and HalfGainTime 150 on a 2D model, PGC.Func(51), which is 100 ms after the start, should equal 0.5 to three places, and no dialog should appear. For SGC, I set one segment from 0 to 190 ms with zero start and end gain. Then the first trace's slot should be nearly blank around its 110 ms reflection and still inked around its 262 ms reflection. I'll use pixel-ink thresholds between rows. The SGC arrays are ReDim'd to length 3 so that index 1 is valid. I'll also drop the stray line in the Draw helper that saves a debug PNG to /tmp, since tests shouldn't write files.